The voice-command service address is fixed in the listener's code. It is used in three places: polling for the latest command, clearing a handled command, and marking the device inactive on shutdown. This means the app cannot talk to a different or local service without editing the source. That blocks running against a local test service on a chosen port. The address should be settable per scene or instance, with today's address as the default.

Right now ServerListener builds every request from the same literal base address, followed by an endpoint name, the deviceID, the appName and a trailing slash. This happens in the polling loop, in CleanWebService and in ShutDown. The harness that builds the weather scene has no way to point the listener anywhere else. So a local voice-command service started on a port given on the command line can't be reached. I'll lift the base into a serialized private string field. It defaults to the current address, so existing scenes keep their behaviour, and the scene builder can set it the same way it sets other serialized fields. I'm choosing a serialized field over a public property or constructor argument because that fits how Unity components are configured.

The field has to keep its trailing slash, because the endpoint names are appended directly with no separator. Whoever sets it must follow the same convention, so the service's Url probably needs to end in a slash. I still need to check that. A test should confirm that polling, clearing and shutdown all hit the configured base with the expected path segments.